The scripted host that drives the game has no way to turn the mouse scroll wheel. Anything in a scene that reads the wheel, probably camera zoom, cannot be exercised from a command script or from tests. Scripts need to be able to scroll by a given number of steps.

The host's command switch handles wait, click, drag, key, load and quit. Most of them set fields on the fake Input and then run frames, but load calls Engine.LoadScene instead. Nothing ever writes the "Mouse ScrollWheel" entry in Input.axes, so game code that reads that axis always sees whatever it already held. I'll add a "wheel STEPS" case. It parses a[1] with the same F helper the other numeric commands probably use, stores the value in Input.axes["Mouse ScrollWheel"] and runs one frame. I'll also add it to C_HELP so the usage text lists it.

Setting the axis directly is simpler than simulating scroll deltas over several frames. It matches what a single real wheel notch looks like to Input.GetAxis. One open question is whether the axis gets reset after the frame. If nothing clears it, the value keeps applying on later frames, so I need to check how Input handles axes between frames and reset it if needed. A test should send "wheel 1" and then "wheel -1" and check that the zoom moves one way and then the other. It should also check that the zoom stops changing once the frame has passed.